The test run is supposed to leave the machine as it found it: the Mono registry (machine and user) and the program's common application data folder should be back to their earlier state when xunit finishes. They are not. xunit makes more than one test framework in a run (for discovery and for execution, each in its own application domain), and each one saves and restores these places on its own, so one can put things back while another is still running, or save a state that is already changed. The plug-in manifest the tests write also stays behind afterwards. The places should be restored once, at the true end.

Right now every `MachineStateFramework` copies the three `Places` into its own temp folder, named with a fresh GUID, when it is built. In `Dispose` it deletes those places and copies its saved copy back. That works only if there is one framework per run. With several frameworks whose lifetimes overlap, the first one to be disposed restores the machine while another is still running tests. A framework built after some tests have already run saves a state that is already changed, and the last one to be disposed then "restores" that changed state. On top of that, `MessagingPluginManifest.Write` runs as a module initializer, so it can write the manifest under the Evritra folder before any save happens. The manifest then ends up in the saved copy and never gets removed.

My plan is one shared, fixed save folder in temp, with a `frameworks` subfolder that holds one marker file per living framework. The constructor does the copying only when that subfolder does not exist yet, and creates the subfolder only after the copies are done. It then writes its own marker file. `Dispose` deletes its marker and returns early if other markers remain. The last framework to leave restores the places and deletes the whole save folder. Each framework keeps the `Copy` helper. I take a lock on `typeof(object)` because that type object is probably shared across application domains, so an ordinary static lock object would not be enough. This needs a check. The manifest write moves into the constructor, after the save, and the module initializer attribute and its net48 polyfill go away.

One edge case: if a run crashes and leaves a stale marker behind, later runs skip the save and never restore until someone removes the folder. A test should show that overlapping frameworks restore only when the last one is disposed, and that the manifest is gone afterwards.